Scene-log keys are normalized today, so "x" and "x;" count as the same entry. That hides mismatches between how keys are written and how they are checked. The log should store and compare keys exactly as given. The prologue-skip path and the tests must still mark the prologue scenes as read, which means every key they write has to be the exact ';'-terminated tag.

Right now AdvDataControl.SetSceneLog and CheckSceneLog both pass the key through a Tag helper that appends ';' if it is missing. The prologue-skip code in RootManager and the save test can therefore write "S_s0001;saveTagControl" without the trailing ';' and still match a check for "S_s0001;saveTagControl;". I want the log to hold exactly what callers pass, with no hidden rewriting. So the helper goes away, and every caller must spell out the full ';'-terminated tag. Keeping the normalization and fixing callers only for style would leave the ambiguity in place.

The change means I update each of the seven prologue keys, s0001 through s0006 including s0004_2, to end in ';'. Otherwise they would stop matching the checks, and skipping the prologue would no longer mark those scenes as read. The test's SetSceneLog call needs the same fix, and its comment about the optional ';' has to go. The test should pin down that a key written with ';' is found by CheckSceneLog under the exact same string. Other callers of SetSceneLog and CheckSceneLog, and older saves that may hold keys in a different form, probably still need a look.